When a station has DI-16 input modules in several slots, the diagnosis view should show each module's status as the device reports it, in every slot and not only some. This probably fails today, so a full rack cannot be diagnosed reliably. A test should prove that modules in slots 1 to 4 all report.

The node writer puts each module's nNo into the configuration's No element as it is. A member with no fixed number carries -100 there, but the converter numbers such a member after its adapter, so diagnosis probably cannot match those modules to the device's data. The NAType enum also has IOM and M3150S on numbers that differ from the ones the code compares with, which would break the diagnosis walk through lines, modules and points. I'm fixing both at the source: the writer falls back to the adapter's number (nNaNo) when nNo is -100, and the enum takes the right values. I'm not special-casing slots in the diagnosis view. Other paths that read nNo or these enum values still need a look.

The test pins down the behaviour end to end. It inserts DI-16 into slots 1 to 4 in edit mode. It then reopens the configuration in diagnosis against a WRL process on a fresh block and selects each "DI 16" node. From the first grid it expects exactly one value per slot, "External power off" four times over. It also checks that the WRL process exits within 5000 ms. Collecting the values in a List needs System.Collections.Generic.